In StageManger, the code that moves the Lose and Clear panels under UIRoot2 off screen and then back uses a terse local name, vlp, for the panel position. It says nothing about what the value holds. Related code in StageBossManger is being given more descriptive local names for the same pattern. StageManger should use the same descriptive wording, so that readers moving between the two managers see the same idea expressed the same way. Behaviour must not change: the same panels move to the same y values under the same conditions.

StageManger has two places that touch the Lose and Clear panels. In the first, each panel that exists and is active has its localPosition read into a Vector3 named vlp, its y set to 1000, and the result written back, which pushes the panel off screen. In the second, the same checks run and y is restored: 103.7f for Lose and 136.9f for Clear. After that, PausePanel under UIRoot2 is deactivated. The code works. The problem is only that vlp tells a reader nothing.

The boss manager is getting the same cleanup. Its equivalent tmpV in the panel-moving blocks becomes panel_pos. To keep the two files consistent, I am choosing panel_pos here as well, not a name of my own. Each vlp is declared inside its own if block, so renaming it in all four blocks keeps the scoping the same: two blocks in a method can each declare panel_pos without a clash, just as they each declared vlp.

I am tempted to also cache the repeated GameObject.Find calls or drop the redundant .gameObject. That would be a real improvement, but it goes beyond a naming change. It would also make this file differ from the boss manager's matching code, which keeps the repeated lookups. So I am leaving the lookups, the null and activeSelf checks, and the y values exactly as they are. The same goes for the literal 1000 here, even though the boss file writes 1000.0f; the two are equivalent as floats.

The risk is limited to missing an occurrence or mistyping one, and the compiler would catch either. No test is needed to prove the change, but a quick manual check is useful. Trigger the path that hides the panels and then the one that restores them, and confirm that Lose returns to y 103.7, Clear returns to 136.9, and the pause panel still closes.